In the hire button's trigger handler, the player's root object sits in a local called `gameObject`. That hides the button's own `gameObject`, so it is hard to tell which object gets destroyed at the end: the player or the button. The player's unit is just called `component`. I want names that say what each thing is, with hiring behaving exactly as it does now.

Right now `OnTriggerEnter` takes `other.transform.root.gameObject`, stores it in a local named `gameObject`, and checks the "Player" tag on it. It then stores the `CompUnit` in `component`. If `Coins >= cost`, it takes the cost, destroys each entry in `things`, clears the list, calls `UpdateAmount`, creates `this.unit` at the root's position and plays the recruit sound. Last, it destroys `base.gameObject`. The local hides the inherited property, and only the explicit `base.` keeps that final destroy on the button. A reader, or a later edit that drops the `base.`, could easily mix up the two objects.

I'll rename the locals to `root` and `compUnit` and leave the control flow as it is. Dropping `base.` would still work once nothing shadows the property, but keeping it costs nothing and makes the target clear. This fits the wider naming cleanup, such as `treeList` becoming `nuggetList`, which also needs its test reference updated. A test should confirm that nothing changed. With enough coins, the cost is deducted, the carried things are destroyed and cleared, and a unit appears at the player root's position. With too few coins, nothing is deducted. Either way, the button is destroyed and the player is not.